The method that parses the job queue array into a list of ClassJob objects is hard to read because its local variables have meaningless names: jobsQueueList1, countTest, count2, objClassJob2 and objJobFileData2. Someone reading it has to work out that one counter is the per-job file order and the other is the index into the split block. I want these locals renamed to say what they hold, so the parsing, merging and row-numbering logic can be followed and maintained safely. The behaviour must stay exactly the same: same list returned, same file Order values, same Row numbers.

The method walks JobsQueueArray, splits each job block on ';', takes the first piece as the job attributes, and then loops over the remaining pieces as file blocks split on ','. Each non-empty file block becomes a JobFileData added to objClassJob.Files, with an order number that runs 1, 2, 3 within the block. Jobs with at least one file are either merged into an existing job with the same Code or appended to the accumulating list. After the loop, SetJobsStatus runs over the whole list, and a final nested loop assigns Row numbers across all files in display order, which must match the grid row indexes the click handlers and RemoveDatagridRow use.

The problem is only naming. jobsQueueList1 suggests there is a second list somewhere, which there isn't. countTest reads like a debugging leftover but is the actual file Order passed to GetJobFileData. count2 is the block index that starts at 1 to skip the job-attribute block. In the row-numbering loop, objClassJob2 and objJobFileData2 carry a "2" only to avoid clashing with objClassJob and this.objJobFileData, which makes it look as if they relate to those. I'll rename them to jobsList, fileOrder, blockIndex, objJob and objFile. The outer count variable stays as it is, since it's the obvious loop counter over the queue array and renaming it isn't needed to make the file logic clear.

I am deliberately not restructuring anything: no switch to for or foreach over the blocks, no LINQ for the duplicate-code lookup, no change to the increment style. The comments in this method describe exact behaviour, such as empty blocks not advancing the order, dropping jobs with no files, and merging into the first job with a matching code. A rename keeps every one of those statements true without re-checking control flow. The Italian inline comments stay where they are.

Edge cases to keep in mind come from order of operations. fileOrder must still increment only inside the non-empty-block branch and before GetJobFileData is called, so the first file gets 1. blockIndex must still increment outside that branch, or an empty block would loop forever. The new names must not collide with anything else in scope. objFile and objJob aren't used elsewhere in the method. fileOrder and blockIndex are declared per job block like their predecessors, so they reset for each job. These names are all method locals, so no other file or caller is affected.

A test should feed a queue array containing a job with an empty file block between two real ones. It should check that Order values are 1 and 2, not 1 and 3. It should also include two blocks with the same job code and check that their files end up merged in the first job. Finally, it should check that Row values run contiguously from 0 across all jobs in list order. Comparing the returned list before and after the rename on the same input pins down that nothing changed.